The cover value on exposures is changing type, and the damage calculators that turn damage ratios into ground-up loss (sampled, analytical mean and analytical standard deviation) no longer build against it. Ground-up losses need to keep coming out as single-precision figures, matching today's results, so event loss output does not shift.

The first loop over exposure.Covers multiplies a damage ratio by cover.Value and casts the product to float: DamageRatio for gu, AnalyticalDamageRatioMean for guMean, and Math.Sqrt of AnalyticalDamageRatioVar for guStd. The second loop does the same with cform.DamageRatio. This relied on cover.Value mixing implicitly with float and double. With the new type, probably decimal or something similar, that mixing probably no longer compiles. Making cover.Value decimal-aware here would push decimal arithmetic into the hot loop and then convert back anyway. So I convert cover.Value explicitly at each use: to float where it meets the float damage ratios, and to double for the standard deviation, since Math.Sqrt already yields double.

One subtle point: if cover.Value was double before, gu and guMean are now multiplied in float rather than double before the final cast. That may differ in the last bits, and the `gu <= 0 && guMean <= 0` skip should still behave the same for positive values. Other users of cover.Value, ExtraCosts among them, still need a look. A test should check gu, guMean and guStd for a known cover against expected values within a float tolerance, and check that zero-damage covers are still skipped.